Clicking a day in the base calendar form may not be passing the selected date back to the caller's callback, and nothing checks it. Add an automated test confirming that a day clicked in a month's calendar reaches the callback as a date in that month.

frmBaseCalen takes a year-month string, a callback taking a key and a day, and a boolean flag. It is shown through subShowForm with a key from ComCalHost.modStart.fncInitKey. The calendar grid is a control named "uscCalender". Nothing confirms that a click in that grid actually invokes the callback, so a break in the click handling or in the wiring of the delegate could go unnoticed. I follow the existing master-grid tests and reuse the helpers fncSpread and subClickCell to drive a real cell click on the grid found through Controls.Find, rather than calling internal handlers directly. This way the test covers the full path from click to callback.

The form opens for "201701". I click cell (2, 3), which is probably a real day cell and not a header or a blank padding cell. I assert only that the returned string starts with "201701", because the exact day depends on the calendar layout. Application.DoEvents lets the form finish loading before the click. A Try/Finally closes the form so a failing assertion does not leave it open.